In the Writing lesson's step 2, a quick second tap while the correct/incorrect mark is still showing gets judged again. A correct pick also goes down the wrong-answer follow-up. This disturbs scoring and flow. Each pick should be judged once, and only a wrong pick should lead to a retry or, on the last life, to the next item.

Right now `stepTwoCheck` judges every tap. It instantiates a new `Correct1` or `Incorrect1` mark each time, even when `check` still holds the previous one, so a double tap counts twice. The `lifeCount` block that appends "0|" and invokes `Next` or `Incorrect2` sits after the if/else, so it runs on a correct pick too. A correct answer with lives left therefore schedules `Incorrect2`, which probably resets the item for another try on top of whatever the correct path already does. I return early while `check` is non-null, the same guard I'm putting into Listening and Test. That guard probably relies on `check` being cleared once the mark goes away, and that still needs a look. I also move the lifeCount block inside the incorrect branch, matching the same fix in Vocabulary.

The test should tap the correct button twice and still see `Correct1`. After a wait it should show no ScorePopup. Finishing the item should then read "( 2 / 2 )".